The load test lives in the general UI test class and only checks the row count, the count label and the format label. Loading deserves its own thorough tests, checking channel names, types, favourites, audio tracks, satellite and transponder columns, and the format detection. Broken loading should be caught, not just a wrong row count.

Right now LoadShowsTheChannels sits next to the basic form tests. It loads the fixture built by Receiver.Make and asserts five grid rows, a count label of "5" and "Format: 2016-06-06". A wrong name, a favourite that did not survive, or a misread audio track would all pass. I am moving it into a dedicated LoadSaveTests class and making it deeper there. Rewriting it in place would leave this class mixing loading with unrelated UI checks. It also has to leave this class, because two tests with the same name would be confusing.

The new version should check the names in order, the TV/R type, the favourite checkboxes and one list's header text, and the default audio track cell for two channels. It should also check that Save is enabled. Sibling tests should cover the satellite and transponder columns and a folder with no satellite file, where the grid stays empty and saving stays off. They should also cover format detection across versions, with and without the tail. Ui.Answer probably needs to handle more than one dialog for these flows.